In the status update code, the local holding the secondary explanatory text is named display2UI. The name suggests a second UI label rather than the text shown when the device is disabled. It should be renamed to say what it holds, so the code is easier to read and maintain, with no change in behaviour.

The status update builds two locals. displayUI holds UI.UI_Unavailable when Owner.isEnabled is false, and otherwise strUI. display2UI holds UI.UI_UnavailableText when the owner is disabled, and otherwise string.Empty. Inside the batched PropertyChangeTracker update, display2UI goes to the UI.attrText property and displayUI goes to both UI.attrUI and UI.attrUIStatus. The comment above already calls this value the secondary text that carries the explanation, but "display2UI" reads like a second copy of displayUI. That is misleading, because the value belongs to attrText, not to the UI properties.

I'll rename it displayText so it matches the attrText property it feeds. The variable is local and used only once, so renaming the declaration and that one assignment is the whole change, and the logic stays exactly as it is. There is nothing new to test. Existing checks that attrText is empty when the owner is enabled and equals UI_UnavailableText when it is disabled should keep passing.